The purchase-return edit page keeps its navigation logic in the page's event handlers. Choosing a supplier, adding goods, opening a goods row and auditing all write values into the global App.productseach store and then navigate from the page itself. The draft check and the title-bar menu are also handled there. Deleting a goods row from its context menu does nothing. I want this page to work like the other slip pages, with the view model owning these actions, so the behaviour sits in one place. A tapped row should also stop staying highlighted.

Right now the page's constructor runs InitializeComponent and then fills TopTitleBtnView.ItemsSource from Tools.PubFunction.MenuButtonList_Is草稿票(). Each user action is a code-behind handler that works through global state. ChooseSupplier_Command sets "Supplier" to "null" and calls load.LoadCtv("SupplierChooseView"). AddGoods_Command stores LibPicker.SelectedItem under "Libs" and opens "PiaoAddGoodsView". AuditPiao_Command stores the warehouse and a "PiaoStyle" of "AddPiaoInTuiHuo", then opens the audit view through load.openRoot. listview_Zhang_ItemSelected returns early when PubFunction.IsCaoGaoPiao() is true. Otherwise it stores the warehouse and "EditPiaoInTuiHuo" and navigates to "PiaoEdit" with the row. The page and the global store are tightly coupled, and none of this can be reached or tested through the binding context.

The sibling page EditPiaoOutTuiHuoView is being reshaped at the same time. It declares its controls as fields and pushes TopTitleBtnView into the view model's TitleView when the binding context changes. Its row handler sends the item to EditGoods_Command. I follow that pattern here. I add a typed vm accessor over BindingContext and override OnBindingContextChanged to assign vm.TitleView. Each handler becomes a one-line forward to the matching command: ChooseSupplier_Command, AddGoods_Command, AuditPiao_Command and EditGoods_Command. I drop the constructor's menu assignment. With the title view handed to the view model, the view model probably owns the menu items, but I still need to check that it sets them. The Stock.Tools using goes away because nothing in the page needs it anymore.

An alternative is to keep the handlers and only move the global writes into a helper. That would leave this page different from its siblings, and the view model would still be unable to decide navigation. Forwarding to commands keeps the page a thin shell. The supplier choice, warehouse and slip style then become the view model's responsibility.

The row selection needs care. I now clear listview_Zhang.SelectedItem after executing the command. Clearing it fires ItemSelected again with a null item, so the handler has to return on null first, or it would pass null to EditGoods_Command. The draft guard no longer lives in the page, so EditGoods_Command must refuse to open the editor for a draft slip. I need to confirm that, or tapping a row on a draft would start navigating where it did nothing before. I also add MenuItem_删除商品行_Clicked, which passes the menu item's CommandParameter to DeleteGoods_Command. The out-return page passes BindingContext instead, so I need to make sure the cell template here actually sets CommandParameter to the row. If it does not, the delete would receive null.

Some things have to change alongside this. The page needs field declarations for BuyerPicker, LibPicker, ImageBuyer, ImageLib, listview_Zhang, Btn_审核 and TopTitleBtnView. The cell template is now built from a class named hc, which is an unclear name, and that class must exist with a root member. The two RelativeLayout.Children.Add calls get a cast to Layout<View>, probably so they resolve to the plain view-collection Add rather than the RelativeLayout-specific overloads, matching the other pages. The view model needs all five commands and a settable TitleView.

A test should bind a fake view model and check several things. Changing the binding context should set TitleView to the page's title view. Selecting a row should execute EditGoods_Command once with that row and leave SelectedItem null. A null selection should execute nothing. The delete menu item should pass its parameter through. The supplier, add-goods and audit handlers should each execute their command exactly once. The view model side should separately pin down that a draft slip does not open the goods editor.